Several places in the parametric block code still call methods through explicit casts that add nothing. One example is casting a contour edge's Segment to AGeometricObject<Vect3> just to call ContainsPoint. These casts make the contour and roof-edge checks harder to read and hide what is really being tested. The code should read plainly with no change in behaviour.

The checks for whether an upper or lower vertex sits on a covering plane contour edge walk cp.ContourEdges and return true as soon as a segment contains the vertex coordinates. The lookup for an old ground-coincident edge in _coveringPlaneContourEdges needs a segment that contains both the start and the end vertex of newRoofEdge. All three call ContainsPoint after casting Segment to AGeometricObject<Vect3>. The lookup depends on StoreCoveringPlaneBreakingEdges having run first. The cast appears to be leftover noise. Similar patterns in nearby files point the same way: a redundant "as BalustradingConnectionFace" on a variable that already has that type, and an (int)(-1) cast.

I will drop the casts and call contourEdge.Segment.ContainsPoint directly. This only works if the segment's static type already exposes ContainsPoint with the same meaning, so I need to check that. If the segment type declares its own ContainsPoint that hides the base one, rather than overriding it, removing the cast would quietly switch to a different method. That would change the tolerance or endpoint behaviour. I need to check the class hierarchy before trusting the simplification. The early-return logic and the FirstOrDefault predicate stay as they are. The existing tests for contour detection and roof-edge matching should still pass. A useful extra test is a vertex lying exactly on a segment endpoint, because that is where a hidden overload would most likely behave differently.